When a spin's answer adds to a machine's progressive bar, the bar does not move and the collect counter does not update. The progress comes through as a trigger value in the answer's JSON, so it is dropped. The bar should advance by the amount the spin's triggers add.

GetProgressDelta collects the Values of every trigger for the progressive and sums only the entries that are int, through OfType<int>(). Trigger values parsed from the answer's JSON probably arrive as boxed longs, not ints. OfType<int>() filters them all out, so the delta is always 0 and the feature step never moves the bar. I want to keep int values working, since other callers may still build triggers with them. So I accept entries that are either int or long and convert each one with Convert.ToInt32 before summing. Doubles, strings and nulls are still ignored. A long too big for an int would throw on conversion, but progress amounts are small whole numbers, so I accept that.

A test should load machine 444 with its bar at 3 of 10. It should spin with an INT_PROGRESS COMBINATION trigger whose values are [2], targeting bar 0, and an answer state of 5. It should then assert that the collect text reads 5 and the progress bar's numeric value is 5. To make that possible, SpinOnce needs a parameter for the feature triggers.